Invoices that say the amount will be collected by direct debit are classified under a different payment method from the one the rest of the extraction expects for direct debit. Their direct-debit handling therefore does not apply. Such invoices should come out as Lastschrift everywhere, including partly paid ones.

Today both Erkenne and ErkenneOffen return Zahlungsart.Bankeinzug when a line matches LastschriftMuster and not AngebotMuster. Otherwise they return Ueberweisung. The builder, however, branches on nbBeleg == Zahlungsart.Lastschrift to do its direct-debit follow-up, probably picking up the Mandatsreferenz. It now also treats anything other than Ueberweisung as a recognised method. The paid-status code works with BereitsBezahlt instead of Bezahlt and Rechnung. So a detected direct debit never reaches the Lastschrift path. The fix is to return Lastschrift from both methods. Adding a Bankeinzug comparison on the builder side would keep two names for one thing.

ErkenneOffen feeds ZahlungsstandErkenner.WendeAn as the fallback for partly paid invoices, so it must change in step with Erkenne. The paid check in Erkenne still returns first, so a paid note still outranks direct-debit wording. The doc comment on ErkenneOffen still says "Bankeinzug oder Überweisung". That is only wording, but I should align it. Other uses of Bankeinzug in the project still need a look.

Tests should pin down three cases. Direct-debit wording gives Lastschrift from both methods. Wording that matches AngebotMuster gives Ueberweisung. A partly paid direct-debit invoice ends up as Lastschrift.